This file in the Zalnovel.Core namespace is hard to read. Several loops copy the iteration variable into a second local straight away, as in `foreach (var line in ...) { var lSection = line; ... }`. The depth counters in ParseClosureParameters are called lP, lA, lC and ib, which tells a reader nothing. MakeRegex stores its result in a capitalised local only to return it. I want these spots cleaned up so the code states its intent directly and follows the usual local-naming style. Behaviour must stay exactly the same, because this code drives template injection and closure parsing.

The template-expansion code walks FBody.QueryNode("DSL").Nodes twice. The first pass classifies each child by KeyValue: closure, section, next, or a named argument. The second pass removes every child whose KeyValue is not "next" from key. Both loops use `line` as the loop variable and then immediately write `var lSection = line;`. The same habit shows up where I collect next and its later siblings from lParent.Nodes, in the Send handling over lTemplate.Nodes[0].Nodes, and in the three loops over inserted.Nodes that move lines onto lSend. None of these aliases is ever reassigned. They are pure renames, so naming the loop variable directly is equivalent. C# forbids assigning to a foreach variable, so I should check that no body writes to the alias. From what I can read, the bodies only mutate properties like lLine.Key, and that is allowed on the loop variable.

ParseClosureParameters scans args one character at a time and stops once it has seen one top-level comma, because lParamCount starts at 1. It tracks nesting for parentheses, angle brackets and braces. A comma counts only when all three depths are zero, and a closing bracket never drives its counter below zero. The counters lP, lA and lC and the index ib are the naming problem. I'll rename them to lParens, lAngles, lBraces and i. The logic stays the same, including how the loop stops: i has already been incremented past the comma when lParamCount reaches zero. So Substring(0, i) includes the comma, the EndsWith(",") trim removes it, and Substring(i) returns the remainder. I must keep that off-by-one exactly as it is, or the returned tail would gain a leading comma. A simpler-looking rewrite, for example scanning with IndexOf for the first comma, would ignore nesting and misread generic types or lambdas in parameter lists, so I'm only renaming.

MakeRegex assigns to a local called Result and returns it on the next line. Returning the expression directly reads better and drops the capitalised local. The GetAlias extension has the same capital-letter local, Value, and I'll lower-case it there as well to match. I'm also replacing the hard-coded "$Z" for <Self> in the ALDADEX tool with H.Registers.Self. That only keeps the same value if H.Registers.Self is "$Z", so I need to check its definition. Those edits belong to the same cleanup but live in other files.

The main risk is variable shadowing. Renaming ib to i could collide with another i in an enclosing scope. The method's only other locals are lParamCount and lParameters, so the rename is fine. Giving the loop variables the old alias names, such as lLine or x, could clash with an outer variable of the same name. C# rejects that at compile time rather than silently binding to the wrong thing, so the build will catch it. In the Send branch, x is already the alias name and the key variable is separate, so nothing clashes.

Iterating and mutating has to behave as before. Both the keyword loops and the second DSL pass avoid changing the collection they iterate: they either collect into lRemove and call inserted.RemoveNodes afterwards, or call key.RemoveNode on a different tree. The renames don't touch that ordering.

For tests, I'd pin down ParseClosureParameters with inputs that contain commas inside parentheses, angle brackets and braces, checking both the arguments dictionary it fills and the remainder it returns, including a case with no top-level comma where the whole string is consumed. I'd add a golden test that expands a DSL template with closure, section and next children plus a trailing "[[Next]]" block, and assert that the output tree is unchanged. A small check should confirm that GetAlias still keeps a nested "<<x>>" whole.